The guild war screen's active view has no test covering what a member sees once a war is running. We need confidence that opening the war room lists rival guilds with their names and ranks, shows our own guild's rank, and fills in the members standing as representatives, with nicknames and avatars. It should do all this without logging errors. Today a regression in any of these pieces, or in the data the server hands back for them, could ship unnoticed. Please add coverage for this screen that checks what a player sees against a real server round trip.

The existing tests in this suite boot a ClientHarness, create guilds through raw players, and drive controllers built with the Make/Fill/Set/Get helpers. The GuildWarActiveController has not been exercised end to end yet. It depends on several collaborators: a rival-row prefab (GuildWarRivalItem), a GuildBattleTicketController with a ticket item prefab, and a GuildRepresentativesController whose representative prefab needs a NicknameText and an AvatarMask/AvatarImage child. If any of those are missing the controller probably fails or logs. So the test has to assemble them by hand rather than lean on Fill alone. Fill likely cannot build the nested child hierarchy the representatives controller looks up by name.

For setup, I create a rival guild first through a raw player sending a Create request. Then I use GuildWithMember for "Home Shift", so the rival is ranked 1 and our guild is ranked 2. I set RefreshBattlesInterval to 60 so the periodic refresh doesn't churn during the run. Then I activate the war object and wait with RunUntil on the controller's Representatives list instead of a fixed number of ticks, since the data arrives asynchronously.

The assertions pin down several things. Exactly one representative appears, and its nickname is the member's install nickname. A single rival row exists, with the name upper-cased to "RIVAL SHIFT" and rank text " Rank 1"; the leading space is deliberate, as that matches the formatting. Our GuildRank reads "RANK 2". Finally, harness.Log stays empty, so no errors or warnings slip through while the prefabs are instantiated. Other parts of the project may need adjusting for the harness to serve war data; that still needs a look.